Loading or replaying a saved simulation breaks on machines whose system locale uses a comma as the decimal separator, such as German. The recorded particle data stores radii, positions and angles with dots. On those machines the numbers either fail to parse or come out with the wrong magnitude, so particles appear in the wrong place or at the wrong size. Reading the data should give the same result whatever the user's regional settings. Any on-screen text that is meant to follow the locale can keep doing so.

In SimulationScript, each particle entry is split on ':' to separate the radius from the rest. The rest is split on ';' to get the position, the whole entry is split on ';' to get the angle, and the position is split on ','. Each piece then goes through float.Parse with no format provider. This happens in two places: once when the particle objects are first instantiated, and again when an existing particle is reactivated and repositioned for a frame. float.Parse without a provider uses the current culture. Under de-DE a value like "0.5" is not read as one half. Either it throws, or the dot is treated as a group separator and the value is misread. The data itself always uses dots, and commas already act as the position field separator, so the format is culture-independent by design.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses. I considered setting CurrentCulture globally at startup, but that would also change how user-facing strings are formatted. The updated Steps test expects frame time labels like "0,20s" under de-DE, so the display is meant to stay localized. Only parsing should be pinned. The Player class parses slider values and axis values from its input script the same way, so it needs the same invariant provider. I should still check for other bare float.Parse or ToString calls on the write side that produce this data.

The test sets CurrentCulture to de-DE and runs the step sequence. Playback must still produce the right frames, which covers both the initial instantiation path and the per-frame update path. The time labels should come out with commas, which shows display formatting still follows the locale.